The sorted report fails when the application runs under Mono. When queryType is 0 or 1, the rows are ordered by the group-by field(s) and then by StockCode, and turning that ordered result back into a table does not work there. The report should be sorted the same way under Mono as on .NET, and it must still work when there are no rows.

Today, when queryType is 0 or 1, dtReport is sorted with LINQ. The rows go through AsEnumerable, then OrderBy on groupByField1, then ThenBy on groupByField2 when queryType is 1, then ThenBy on StockCode. The sequence is then turned back into a table with AsDataView().ToTable(). Mono has no AsDataView for an ordered row sequence, so this path breaks there. The comment above the block depends on OrderBy and ThenBy being stable, because it keeps each sales row directly above its margin row. Whatever replaces AsDataView has to keep the order LINQ produced.

CopyToDataTable does this: it copies the rows in order into a new table with the same columns. It throws on an empty sequence, though, so for no rows I return table.Clone(), which gives the same schema with no rows. Since both branches need this, I'll put it in one small static helper. The sequence may be enumerated twice, once by Any and once by the copy. That re-runs the sort but gives the same order. A test should cover a report where a sales row and its margin row share a StockCode, checking they stay adjacent in that order, and an empty report, checking it yields an empty table with the same columns.